There is no check yet that the "pass others" race screen shows passed players under their own names, and none that the competitors move at varied speeds. The race needs a scripted playthrough in which stage 1 is won, so it can be reached at all. That playthrough already exists, but only inside the start tests, so other test classes cannot use it. It should be shared rather than copied.

StartTests holds a private constant, WinStage1. It is the script of fourteen drag moves, each followed by a two-second wait, that wins stage 1. The stage's board and refills are the same on every run, so the script is reliable. Only StartTests can use it today. A new StageTests case needs the same win, reached after going through login and the challenge list, so that the race window appears with seeded rank entries. Copying the string into StageTests would make two copies that could drift apart if the stage ever changes.

The simplest fix is to make the constant internal. The test project can then reference it as StartTests.WinStage1, the same way it already reaches helpers such as NewData, Save and Play. Its value stays exactly as it is, so the existing start tests keep running the same moves. The new test should pin down that, after the win, the output contains a UserName entry for each seeded player, "amy" and "bob".